The sensor plugins don't compile against the updated sensor enum definitions. Old member names like SensorEnableOnOffEnum.ON and UvCutEnum.Off no longer line up. The plugins should build again and should keep deciding correctly whether user calibration is enabled and which UV-cut state to report.

In this file, the calibration condition builder sets UvCut to UvCutEnum.Off for each measurement condition. The user-calibration check calls sensor.GetUserCalibrationEnable and compares the result against SensorEnableOnOffEnum.ON. The shared enums now use different member names. The sibling plugins used ENABLE_ON and Enable, so they all break in the same way. The enable check maps directly to SensorEnableOnOffEnum.On, and that keeps its meaning.

UvCut is less obvious. The plugins had used Off, UVCutNone and Outside, which suggests none of them really knew the device's UV-cut state. I'll set UvCutEnum.Unknown in every plugin rather than pick a concrete value the CM2600d may not actually apply. Whatever consumes UvCut probably needs a look to confirm it handles Unknown. A test should check that the calibration enable check returns true only when the sensor reports On. It should also check that the built conditions carry Unknown.